Requests to the UpdatePro and UpdateTrackAsSale endpoints are supposed to retry up to 4 times when they fail. Today a retry cannot issue a fresh HTTP request, so retries do not actually resend anything. Each attempt should send a real request, so that transient network failures are recovered.

Both calls currently invoke Client.HttpClient.PostAsync at the call site and hand the resulting Task to Client.ExecuteWithRetryAsync. The request starts before the retry helper runs. The helper can only await that one task again, so no further attempt ever reaches the server. The fix is to pass a delegate, () => PostAsync(...), so that each attempt starts a new request. That in turn means ExecuteWithRetryAsync's signature has to become a Func returning a Task of HttpResponseMessage. That still needs a look, and so does every other caller of it.

The same pattern shows up with other helpers across the codebase, such as Retry, WithRetry, WithPolicy, RunRequest and PostPollyAsync, and they need matching updates. Reusing formContent across attempts is probably fine for FormUrlEncodedContent, which holds its data in a buffer. It is worth confirming, though, that the content is not disposed after a failed send. A test should pin down that a stub handler that fails at first is called once per attempt, and that the last response is returned.